The asynchronous completion callbacks in the property web service client can throw a NullReferenceException when a caller unsubscribes from a completion event (AddCompleted, UpdateCompleted, DeleteCompleted, the LoadByID and LoadByKey variants, GetLastResultCompleted) on another thread just as a call finishes. The crash surfaces on the callback thread, far from the code that unsubscribed, and it is intermittent and hard to diagnose. Raising these events should be immune to concurrent unsubscription. Behaviour for callers must not otherwise change: subscribers should receive exactly the same result, error, cancellation and user-state values as before.

Each OnXxxOperationCompleted method in this proxy calls Validate(), then checks whether the matching event field, such as this.AddCompleted, is non-null. If it is, the method casts arg to InvokeCompletedEventArgs and invokes the event field again, passing Results, Error, Cancelled and UserState into a typed args object. The same shape repeats for Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult.

The flaw is that the event field is read twice: once in the null check and once at the invocation. The comment on the Add callback says the event is raised where the base class delivers the callback, which for InvokeAsync is the synchronization context captured when the call was started. That says nothing about where subscribers add or remove handlers. If the last subscriber unsubscribes on another thread between the two reads, the second read returns null and the invocation throws. The window is small, which is why the failure is intermittent.

My fix is to read the field once into a local of the event's delegate type, for example AddCompletedEventHandler handler, test that local, and invoke it. Delegates are immutable, and unsubscribing replaces the field rather than mutating the delegate, so the snapshot cannot become null under us. I considered the null-conditional form, handler?.Invoke(...). It is shorter, but it depends on a newer language version than this code's style implies, and it would read differently from the rest of the file. I also considered locking around subscription and invocation. That is heavier than needed and would run subscriber code while holding a lock, which invites deadlocks. The explicit local copy is the conventional pattern and keeps each method's structure almost identical.

There are edge cases. A handler removed after the snapshot is taken may still be called once more for that completion. That is the accepted behaviour of this pattern, and subscribers must tolerate it. A handler added after the snapshot will miss the completion currently being delivered. With no subscribers at all, nothing is raised, just as now, so an error from the call still goes nowhere. I am not changing that. The cast of arg, the order of Validate() before the check, and the values passed into each typed args object all stay exactly as they are, so observable results for subscribers do not change.

This has to be applied to every completion method in the file, not just Add, or the class stays only partly fixed. The other proxy classes in the namespace follow the same check-then-invoke shape for the same operations, so they need the identical change to stay consistent. I still need to look over the whole project for any remaining direct invocations of these Completed events.

For tests, I would pin down that with a subscriber attached, each completion raises its event once, with Results, Error, Cancelled and UserState passed through unchanged. With no subscriber, a completion returns without throwing. A race test could repeatedly subscribe and unsubscribe on one thread while driving completions on another, asserting that no NullReferenceException escapes. Such a test is probabilistic, so I would treat it as a stress check rather than a strict guarantee.